The launcher code reads tuple elements through positional names like Item1 and Item2. The ticket categories, the resolution list from Scaling.ResolutionChoices and the social links all do this. A reader has to look back at where each tuple was built to know whether Item1 is a category id or a name, or a width or a height. That is easy to get wrong when the code is edited. I want these tuples to carry meaningful element names so each use says what it reads. The ticket dialog, the resolution dropdown and the social links must behave exactly as they do today.

In the ticket dialog, cats is an implicitly typed array of (int, string) pairs, picked by whether the account is banned. The radio button text comes from cats[i].Item2, and the local CategoryId function returns cats[...].Item1 for the checked button. In the launch options, the resolution dropdown loops over Scaling.ResolutionChoices. It builds each label and value from sz.Item1 and sz.Item2 and compares them with physical.Width and physical.Height to add " (screen)". Nothing is broken. The code just never says what each element means, and the width check is the spot where mixing up the two elements would quietly put the marker on the wrong entry.

For cats, I give the array an explicit type of (int id, string name)[]. Both branches of the conditional are unnamed tuple arrays, so they convert to the declared type, and the reads become .name and .id. I considered a small class or a dictionary. A class is more ceremony than two literals need. A dictionary would lose the order, and order matters here: the first item is checked by default, and banned accounts get Ban Appeal first. The declared element names are the lightest fix and leave the data unchanged.

The resolution loop can only use .Width and .Height once the tuple type carries those names, so ResolutionChoices has to return List<(int Width, int Height)>. Its internal list then uses the names too: the filter that drops 3200 when not scaled, the fit-to-screen filter, and the ordering by area. The Contains((sw, sh)) check still works, because tuple equality ignores element names. The report code that lists the choices as "WxH" changes the same way. In the login form, the social links array follows the same pattern with (string label, string url)[], and the joined link text reads x.label. It is worth checking whether other code in the project still reads these tuples by Item1 and Item2. Those reads would still compile, but they are better updated to the new names.

Element names exist only at compile time, so the runtime behaviour should be identical. A test should pin that down. Without a ban, the first ticket category is Bug and CategoryId returns 3 for it. With a ban, Ban Appeal comes first with id 6. On a scaled display, ResolutionChoices returns the screen size in area order, and the dropdown marks only that entry with " (screen)". Unscaled, 3200 wide is left out. The dropdown values keep the "WxH" form, so a saved launch_res still matches.